The comment on GetJudgeValue misdescribes its last argument. It says intDecimal counts integer digits, and its example with intDecimal 2 cannot produce "05.30". Callers pass 4 for the four-digit displays and 3 for the cycle count, so the comment should say intDecimal is the total digit width and give examples that are true.

GetJudgeValue parses the text, clamps it between minValue and maxValue, and formats it with decimalNum decimals. When decimalNum is not 0, it increments intDecimal before padding, so the separator counts toward the width. That makes intDecimal the total number of digits on the display, not the integer digits. The current example is wrong. With intDecimal 2 and two decimals the width is 3, and "5.30" is already longer than 3 characters, so it would never become "05.30". The summary line has the same mistake.

I am keeping the behaviour and fixing the text, because the four-digit max fields and the three-digit cycle counter probably depend on the width meaning all digits. The new example uses intDecimal 4 with two decimals, which pads to 5 characters and gives "05.30". With decimalNum 0 and intDecimal 3, "5" becomes "005". A test should pin down exactly those two results.